The sortable profiler browser, the base presenter behind the root path and neighbour views, is still bound to the old view interfaces. It takes a browser view and a separate progress view, hooks change events by hand and has to unhook them in Dispose. It writes details text into a details view through members whose names say nothing about what they hold. We want this presenter to work against the browser's bindable view model instead. It should react to sort selection and "hide zero" changes through property-change notification, and it should publish the details header and contents as formatted text.

The constructor takes a main presenter, an IBrowserView2 and a progress view, and checks the view argument. It then subscribes to HideZeroSortStacksChanged and SelectedSortEntryChanged, and the Dispose override unsubscribes. Much of the rest relies on names whose meaning is unclear. The selected sort item is read through `b` and its field through `L`. The item list goes through `V`, and the hide-zero flag through `o`. The per-second and util-percent flags are passed as `k` and `n`. The field set comes from `r`, and single-field-set mode from `D.NG()`. Instance-tracking capabilities come through `N`. UpdateEntryDetails pushes `X()` and `q()` results into four members of the details view. Moving to the view model lets me replace all of that with named properties: SelectedSortItem, FieldId, SortItems, HideZeroSortEntries, DetailsInfoHeader and DetailsInfoContents.

I'd rather not wrap the view model in an adapter that re-raises the old events. The base ProfilerBrowser<T> probably offers an OnViewModelPropertyChanged hook. Overriding it and switching on nameof the two properties removes the manual subscription, so the Dispose override goes too. I must keep the current asymmetry. A SelectedSortItem change refreshes only when m_updatingSortItems is false. A HideZeroSortEntries change always refreshes. UpdateSortItems assigns SortItems and then SelectedSortItem while the flag is set, so the guard still stops a mid-rebuild refresh. Whether assigning SortItems itself raises anything I react to still needs a look.

The constructor becomes (ProfilerMainPresenter, SortableProfilerBrowserViewModel) with no progress view. Every derived presenter and the base constructor have to follow. The field-set enum cases are renamed along the way. MemAllocs maps to Dispose and AssertLeak maps to LeakAssertion. ShowPerSec, ShowUtilPercent, FieldSet and IsSingleFieldSet are read from PresenterSettings. HasInstanceCallStacks, HasFullInstanceTracking and Comparison come from the base, and I should confirm the base exposes them. The collection-copy helper turns into a plain new array filled with CopyTo before sorting.

For the details pane, CreateInfoBuilder gains a FormattedTextBuilder parameter. I keep one header builder and one contents builder as fields and hand them in, then assign ToFormattedText() to the view model. I move the field-set switch into a virtual AppendViewInfo so subclasses can override the whole composition. The abstract and virtual "entry specific" members now sit in this file. Those are FilterEntry, CreateComparer, CreateInfoBuilder and the Append* sort and view-info methods. The non-standard variants fall back to the standard ones with isSingleFieldSet false. Any older declarations in the other partial part must go, or the build breaks on duplicates. Because the builders are reused across calls, I need to check that CreateInfoBuilder or InfoBuilder clears them. Otherwise details text would pile up. The debug line logs IsEmpty instead of the text itself.

Edge cases that already exist stay as they are. With no sort fields at all, the selection becomes null. An unknown field set throws in UpdateSortItems but is silently skipped in AppendViewInfo. The sort-field getter falls back to "AllocatedInstancesCount" when nothing is selected. The setter ignores names that are not in SortItems.

Tests should cover the property-change wiring. Changing SelectedSortItem outside a rebuild must trigger exactly one refresh, and a rebuild must not refresh part-way through. Toggling HideZeroSortEntries must always refresh. UpdateSortItems must keep the current field when it is still present and fall back to the first item otherwise. Secondary items must carry the secondary flag. After an entry update, both DetailsInfoHeader and DetailsInfoContents must be filled, and repeated updates must not accumulate text.